Several identifiers in the controller code are misspelled. Among them are the offline-earnings fields on the background spawn controller (e.g. "Oflline"), a gift-notification readiness check ("Notificatin"), a frozen-building currency helper ("Froozen"), the soft currency generation factory method (lowercase "soft" after "Get", with an "entitiy" parameter), and a "GreemLand" local in the per-minute currency tracking. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. Please correct the spellings everywhere they appear. Nothing about game behaviour should change.

Right now the background spawn controller keeps two public fields, firstWorldOfllineCoin and firstWorldOfllineBox. In the offline-earnings switch, the WorldType.First case writes the results of GiveAccumulatedSoftCurrency and GiveAccumulatedCrates into them. Another branch reads them back through _worlds[0].BackgroundSpawnController inside a LeanTween.delayedCall and passes them to StartGameTracker.Track. The same class has a private IsReadyForGiftNotificatin check and a GiveFroozenBuildingCurrency helper. It also calls SoftCurrencyGenFactory.Instance.GetsoftCurrencyGen when it computes rawBuildingEarning. All of these are spelling mistakes only. The logic around them is fine.

The cause is simple: the names were typed wrong and stayed that way. Some of them have spread. GetsoftCurrencyGen is a public method on the factory, and other controllers, an achievement check and the per-minute currency system all call it. So the rename cannot stay inside one file. I have to rename the factory method to GetSoftCurrencyGen and update every caller in the same change. While I'm in the factory I'll also fix its entitiy parameter to entity, and in the per-minute system rename currentCurrencyPerMinuteGreemLand to currentCurrencyPerMinuteGreenLand.

I considered keeping the old factory name as a thin forwarding wrapper, possibly marked obsolete, so that callers could move over gradually. That makes sense for an API consumed outside the project. Here the callers are probably all in the same codebase, so a wrapper would just keep the typo alive. A direct rename is cleaner. The public offline fields are a similar case. Anything that reads firstWorldOfllineCoin or firstWorldOfllineBox by name will break until it is updated. I still need to search the whole project, including any scene, prefab or reflection-based lookups, to be sure nothing else refers to those fields or to the factory method by string.

For edge cases, I need to confirm these fields are never serialized under their old names. They are public longs and ints on what appears to be a plain C# class built through a constructor, not a MonoBehaviour. That makes Unity serialization unlikely, but I'd still check that no save data or JSON mapping keys on them. GiveFroozenBuildingCurrency and IsReadyForGiftNotificatin are private, so renaming them only touches their call sites in this class. Those are the frozen-earnings adjustment inside the isFrozen branch and the gift notification check that is combined with hasGiftBefore. The local currenctProduction in the achievement code is misspelled too. I'll leave it for now so the change stays focused on the names that cross file boundaries or sit in this controller, although it is a candidate for a follow-up.

The method bodies must stay byte-for-byte the same apart from the identifiers. That covers the party halving, the frozen doubling, the count-based subtraction followed by adding the frozen currency, the delayed tracker call and the gold-production multiplier in the per-minute system. Any accidental edit there would change earnings.

Testing is mostly a matter of the build succeeding, since a missed caller fails at compile time. I'd also want a behavioural check. Offline earnings for the first world should still be captured and reported to StartGameTracker unchanged. GetSoftCurrencyGen should return the same values as before for a normal building, a party-house building that is having fun, and a frozen building. The per-minute currency reported for the first world should be unchanged, including when gold production is enabled.